When a bonus trigger mixes credit symbols with other symbols, the credit total sometimes never counts up. This happens when a non-credit symbol launches before the first credit symbol. The credit count-up should run exactly once in every case, whatever the symbol order.

In the projectile launch loop, only the first credit symbol is meant to get the impact callback that counts up the whole credit total over the stagger span. The code decides this by checking `playedProgressSound`. That flag really tracks whether the progress sound has played, and the other symbol branches probably set it too. If a progress or other symbol comes earlier in `sortedOrder`, the flag is already true by the time the first credit symbol is reached. The count-up is then never attached, and the credits are never tallied on screen.

I'll keep the sound flag for its own job and track "count-up already added" on a separate local boolean. That boolean is set only in the credit branch, next to the existing `playedProgressSound = true`. Reusing one flag for two jobs is what caused the problem. A test should cover a non-credit symbol sorted first and then credit symbols, and check that exactly one count-up fires. It should also check that a trigger with only credit symbols still gets exactly one count-up.